When the app runs with a working directory other than its startup folder, a task's files get split. Shortcuts and logs go to one place while the full folder path points to another, so they go missing. Separately, ending an idle period right after the system tick counter wraps gives a wrong idle time. Both should just work.

TaskFolder returns a relative "Task_{Id}", which resolves against the current directory. TaskFolderFull, however, combines that name with Application.StartupPath. When the two directories differ, code using one property and code using the other write into different folders. I want TaskFolderFull to mean the same folder as TaskFolder, just as a full path, so I'll take Path.GetFullPath of TaskFolder rather than pin both to StartupPath. The relative form is what the rest of the code already uses. The comment on TaskFolder needs updating to match. A test should set Environment.CurrentDirectory to a temporary folder, add a task, log some time, and check that both the shortcut and Logs.xml end up under that folder. It also has to restore the directory afterwards.

In the same file, the idle-end calculation subtracts _StartIdleTime from GetTickCount as signed values. When the counter wraps, the difference goes negative. I'll cast both values to uint inside unchecked before dividing by 1000, as the comment says TimerIdle.OnTick already does.